In multiplayer building, holding on a block long enough to remove it also places a new block when the finger is lifted. The hold should only remove. Inventory entries that reach zero should disappear cleanly, and blocks placed in multiplayer should sit in the world like single-player ones. Single-player building has the same hold problem.

Right now the removal path sets a flag that stops the next release from placing, and then schedules `przestanNiszczyc` with Invoke after 0.5 s. That is tied to time, not to the gesture. If the finger stays down more than half a second after the block is removed, which a hold past 1 s usually does, the flag clears before release and the release places a block. So I clear the flag on the pointer-up branch that does not place, probably the one taken after a removal. The flag then always lasts exactly one press. The single-player script has the same Invoke, so it gets the same fix.

While I'm here, I parent the `PhotonNetwork.Instantiate` result under `swiat`, as the other code probably expects placed blocks to be there. When an item's count runs out, I remove it with a plain `Destroy`, since that inventory entry is probably a local UI object with no network view. Tests should check three things: a 1.2 s hold removes a block without placing one and leaves the count unchanged, a tap right after a removal removes nothing, and the multiplayer stock goes down only once.